The indoor unit selection dialog still refers to a `UnitTypeKeys` member, `Efficiency_AA`, that no longer lines up with the current enum naming, so the project does not build. The dialog should use the current name so it compiles and still checks the high-efficiency option and shows its label correctly.

Across the project, `UnitTypeKeys` references are moving to the current member names: `HeatPump` becomes `None`, `CoolingOnly` becomes `CoolOnly`, `ColdSpec` becomes `ColdRegionSpec`, and `HyperHeating` becomes `HighHeatingMode`. In this dialog, `Efficiency_AA` appears in two places. The first is the `_preEfficiency` Select Case that runs when a high-efficiency or free-cooling outdoor unit exists. The second is the list-item format handler that maps a key to the `D0048F0008` string. I map both to `UnitTypeKeys.HighEfficiency`.

The first Case already lists `HighEfficiency`, so after the rename it names the same value twice. That is redundant but compiles. The Japanese comment there speaks of "combination or high efficiency", so it still needs a look whether Combination should have its own key. In the format handler, `HighEfficiency` must not already appear as another Case, or the later label would never be reached.

Tests should confirm two things. When `_preEfficiency` is `HighEfficiency` and a qualifying outdoor unit exists, `_highEffRadioButton` should be checked. The combo item for `HighEfficiency` should show the `D0048F0008` text.